The UI test class pins down things that are not part of the contract we want to hold. One test uses reflection to read non-public resource classes (Resources2, Properties.Resources) and checks a bitmap's type. Another exercises the Brivono.Utils XML helpers from the UI tests. The NavigateUrl theories also fix outcomes for inputs whose meaning is not settled, such as the home and error system URLs, an empty string, a relative path and a device URL with no id. Trim these so the suite checks only agreed behaviour.

Today the UI test class has a Resources_ReturnValues fact. It checks SR.ResourceImport_Finished. It then loads "Brivono.RCPlus.UI.Resources2" and "Brivono.RCPlus.UI.Properties.Resources" by name and reads static non-public properties through BindingFlags. It asserts that HTML_VersionHistory contains "<%body%>", that logo_138x32 is a Bitmap and that cancel is not null. That ties the test to the internal names and layout of the resource classes. Renaming or regenerating a resource, or changing how the images are stored, would break it, even though nothing a user sees has changed. The version-history HTML is already exercised through its rendered output in the test just above, which checks the nodata markup. So the template check adds little.

XmlHelper_MissingOrBadValuesGiveDefaults is a different kind of problem. It calls the GetValueByInnerText family (Int32, UInt32, Guid, Boolean, DateTime) on an XmlElement. These are Brivono.Utils helpers, not UI code. If that coverage is wanted, it belongs with the helpers themselves. Whether such a test already exists there still needs a look before I drop this one. Once both facts go, nothing in the file needs System.Drawing, System.Reflection or Brivono.Utils, so those usings go too. The Xml helper method stays, because the WebsiteUrls test still uses it.

The NavigateUrl theories are the subtler part. NavigateUrl_ParsesSystemUrl currently asserts that "rcplus://system/home" and "rcplus://system/error" parse to SystemNavigateUrl with modules "home" and "error". The invalid-input theory asserts that "", "/channel1.html" and "rcplus://device/ess.vehicle.pro" are all rejected. None of these are settled behaviour. An empty string or a bare relative path could reasonably be handled by the caller rather than the parser. A device URL with a model and no id may well come to mean "the first device of that model". Which system modules exist is an app-level choice, and the Win-side module-mapping theory is dropping its error row as well. I keep one system case, the mixed-case "RCPLUS://System/Settings", which still shows case-insensitive scheme and host handling and lower-cased module names. On the rejection side I keep null, "not a url", the file URL, the bad guid, the unknown system module and the extra resource path. Together these no longer cover the empty, relative-path and id-less device inputs.

I could instead loosen the assertions, for example accepting either a result or null for the ambiguous inputs. But a test that passes either way documents nothing. Leaving them out is more honest until the intended behaviour is decided.

The same pruning runs through the sibling test files. The Win tests lose the error-module and empty-key rows. The package tests lose the product-less package case, and MakePackage drops its product flag. Some assertions are made sharper instead: the simulator's "produce 1000" log line, and the generation-1 config checks showing that VolumeTurbo, VolumeBrake and the battery threshold stay untouched. The simulator's ReadLine summary comment should mention produce commands so it matches that new assertion.

This is test-only, so there is no new behaviour to pin. What matters is that the remaining cases still hold. The device-URL theory keeps both guid forms. The system theory still proves that matching ignores case. The invalid theory still returns null for each rejection input it keeps. The WebsiteUrls test keeps its FormatException check for a site element with nothing in it. I should also confirm that nothing else in the file relied on the removed usings.